The operation view model that checks whether a block's form numbers are free to issue no longer compiles now that a SpecialDocument namespace sits alongside it in the project. The build needs to succeed again, with the block check behaving exactly as before.

The view model loads the block through SpecialDocumentBlockDAO.GetById and copies block.SpecialDocument into a list typed with the bare name SpecialDocument. It then picks each number's document with SingleOrDefault into a local of that same type. A namespace named SpecialDocument now sits under IS.DaldeNia.UI, next to Operation. From inside IS.DaldeNia.UI.Operation.ViewModels, C# lookup reaches IS.DaldeNia.UI before any using directive for the entity, so the bare name probably binds to that namespace. The compiler then rejects a namespace used as a type.

I qualify the two declarations as Platform.Core.Data.SpecialDocument. The enclosing IS.DaldeNia namespace resolves that name unambiguously, and the new DAO code already names the entity the same way. A using alias would also work, but here qualifying the two spots is smaller and clearer. Nothing in the logic changes: the first and last unavailable numbers still start at -1, and the message is still built the same way. Other places in the project that use the bare name may hit the same clash and still need a look. A build, plus one run of the existing range check, would confirm the result.